The refactoring result tree needs node kinds for its root, file, starting-point and event-log error entries, and the item-kind enum does not have them under those names. Add them so those entries show the same kinds and icons as the matching existing entries.

The enum defines numbered kinds up to FindReferenceItem=9. A trailing line of aliases (OpenNode, OpenFile, Bullet, ErrorMsg and so on) maps older names onto those kinds. I need four more names. A refactoring root should act like FindReferences, a refactoring file like FileGroup, a refactoring start like FindReferenceItem, and an event-log error like ErrorItem. The cleanest way is to extend the alias line, not add new numbered members. New numbers would need new icons and handling wherever the kind is switched on. Aliases reuse the existing values, so the current rendering applies unchanged. The existing alias line needs a trailing comma before the new line.

Because these are duplicate values, a switch that names both an alias and its target would not compile. Probably nothing does that, but I want to check the callers. Enum.ToString on a shared value may return either name, so I also need to check whether anything persists or compares kinds by their string name. A test should confirm that each new name equals its intended underlying member. It should also confirm that FindReferenceItem still has the value 9.